Switching the colour scheme while a mountain is still being drawn breaks the trailer scene's recolouring. A mountain mid-draw has fewer than five meshes, so indexing past them fails. A mountain still being drawn should simply be skipped for the missing bands, so theme changes work at any time.

The trailer scene's recolour loop walks every entry in colors, which holds the five terrain colours, and writes colors[i] into mountain.Meshes[i] for each mountain. The comment above it assumes every mountain and the starting platform has at least five meshes. A mountain still being drawn has fewer meshes, so Meshes[i] runs past the end of the list and throws partway through the recolour. The mountains after it in the list then keep the old scheme. I'll bound the loop by both colors.Count and mountain.Meshes.Count, and correct the comment to say that drawn mountains have five meshes and one mid-draw has fewer.

I won't pad the meshes or defer the whole recolour, because the ordering of mesh i to colour i stays the same. ThemeChanger and ThemeManager have the same loop and get the same bound. A test should change the theme while a mountain is mid-draw. It should then check that a later mesh, such as Meshes[2], ends up in the new third terrain colour once drawn. That probably depends on the drawing code reading the current scheme.